The battle window's head-icon and damage-popup part still carries a reference to the MuGame namespace. It also spells out its own enum as HandlePlayWindow.HeadIconType at every SetPosition call. Alongside the other build fixes, this part of the partial class should compile cleanly against the current set of namespaces and type locations. It must not depend on a namespace import it does not need. Behaviour must stay exactly as it is: damage popups, monster HP bars, door attack tips, player and monster name bars and guild bars must be placed and expired just as today.

This part of HandlePlayWindow places world-anchored UI through SetPosition. Damage popups start on the timed path with GameRoot.m_gameTime and a duration of 1. Monster bars use m_lastAttackedTime and 2. Door flags, player/monster head data and guild bars pass -1, -1. Each call passes a HeadIconType, either HP or AttackTips, written fully qualified as HandlePlayWindow.HeadIconType. The file also opens with using MuGame. Probably nothing here needs that namespace any more, and elsewhere in this batch other stale imports such as tortador.lock_step and tortador_account are being dropped for the same reason.

I'll remove the MuGame import and write HeadIconType unqualified at the five SetPosition calls. From inside the class, the bare name resolves whether the enum is nested in HandlePlayWindow or declared at a scope the class can see. The qualified spelling only works in the first case. I still need to check where HeadIconType is actually declared, so that the bare name doesn't pick up some other type of the same name through a remaining using. I also need to confirm that no other identifier in this file came from MuGame. Adding an alias or keeping the import would just carry the dependency along. I'm leaving the numeric arguments, the start times and the add-to-temp-dictionary logic exactly as they are.

Other parts of the partial class, such as the new shared-fields file, must agree on the same declarations. A build of the whole project is the real check. After that, a quick play test should pin down that a hit spawns a popup and shows the monster bar. Non-elite bars should disappear two seconds after the last hit, and door attack tips and guild bars should keep tracking their creatures.